The download and parse paths each build the same "temp" folder beside the game on their own, so the location is spelled out twice and can drift. The folder should be defined once so both files always share it and it can be handled as a unit.

Today `ChartPath` and `JsonPath` each compute `Path.Combine(Path.GetDirectoryName(Application.dataPath), "temp", ...)` in full. Both work, but the folder lives in two places. If someone renames or moves it in one, the downloaded `danmaku.dl` and the parsed `result.json` end up in different folders. Any code that has to create or clear that folder would also need a third copy. I'll pull the folder into one private static expression-bodied property in `Scenes`. The two public paths then combine it with their file names. I'm keeping it as a computed property rather than a cached field, just as the existing properties are, because it depends on `Application.dataPath` and should not be evaluated at static-init time.

The public names and the resulting paths stay exactly the same, so callers are unaffected. Other changes probably use the shared folder, for example to make sure it exists before the download writes into it. Since the property is private, I still need to check whether anything outside `Scenes` needs the folder itself. A test should pin down that both paths share the same parent directory and keep their file names.